InteractableCarryItem and several other gameplay scripts guard Unity object references with explicit `(bool)` casts before use. The casts are noisy and inconsistent with plain C# style. The checks should read as the ordinary implicit Unity-object test, with drop-off and pick-up behaviour exactly as it is now.

In the carry-item interaction, the drop-off branch and the pick-up branch each check `Inventory` with a `(bool)` cast before touching it. Both branches also check `SoundClip` that way before playing the sound through AudioManager. UnityEngine.Object defines an implicit bool conversion that already does the "alive and assigned" check. So a bare `if (Inventory)` compiles to the same call, including returning false for destroyed objects. The cast is pure noise, and the same pattern appears in InteractablePressButton, ArenaTapInput, EnemyFocusController and FeedbackManager, so I'm cleaning them together.

I'm keeping the implicit conversion rather than switching to `!= null` or `?.`, since `?.` skips Unity's lifetime check and would change behaviour for destroyed objects. The combined conditions like `SoundClip && Inventory.CurrentItemCount > 0` still short-circuit the same way. Existing tests, if any, should still pass. A play-mode check with a missing Inventory should still skip the inventory work, and one with a missing SoundClip should still play no sound, and neither should raise an error.